Tests that boot several games one after another in the same process can still be disturbed by the previous game. Leftover work, such as a kept request's coroutine, must not carry into a new boot. Every boot should start from a clean player loop, whether or not the earlier game was disposed cleanly.

Right now the test game's Dispose calls PlayerLoop.Unload, so cleanup of the earlier game's loop depends on Dispose running, and on it running before the next boot. If Dispose is skipped, throws earlier, or runs in a different order, a coroutine from the previous run can still be alive when the next game redirects the console to its log, sets its data paths and clears singletons. That work could then act inside the new game. Longer tests, such as the potion test that now plays through to a second floor, probably make this more likely to show.

I want the boot to end the previous process itself, before Console.SetOut, SetDataPaths and ClearSingletons. Dispose then restores stdout and the server URL and goes on to its check of the server. The first boot calls Unload with nothing loaded, so I need to check that this does no harm. A test should boot two games in a row and confirm nothing from the first keeps running into the second.